In the map editor, maps whose centre is not at the origin misbehave. Tapping a slot with a held ball puts it somewhere other than the tapped slot, and saving such a map writes the centre back as the origin, so it moves on the next load. The wall-distance threshold used for collision alerts and spin losses also carries over from earlier maps instead of fitting the current one. Off-origin maps should place balls where tapped and save their real centre. Each map should use its own wall distance, and the drop-position and root-walk logic should be correct.

Several things in GameMap assume the ball centre sits at the world origin, or that only one map is ever set up. Saving writes the position of the GameMap object itself, which Start sets to zero, into Center.Position. LoadMap, however, reads that value back as the centre of the ball cluster. Any map authored with an off-origin centre therefore loses its centre on the first save. The fix is to write mCenter.transform.position, because that is the value the loader restores.

Converting a tapped point to a slot has a matching mistake. GetBallLocalPosition probably returns a position relative to the centre, yet the current code subtracts mCenter.transform.position from it before scaling and adding the centre back. At the origin that subtraction does nothing. Off the origin, every candidate slot is shifted by the centre offset scaled by localScale.x, so the tap matches the wrong slot or none at all. The correct world position is simply the centre plus the local position times the scale. In the same function, the out-of-sight radius calls Mathf.Cos(30), which takes radians. Cos of 30 radians is nowhere near cos 30°, so the inner cut-off is much smaller than the comment intends. I convert the angle with Mathf.Deg2Rad.

mMinCenterWallDistance starts at 10000 and InitEmptyMap only ever lowers it with Mathf.Min. After opening a map with a tighter layout, or after the screen changes, a later map inherits the smaller value and reports collision alerts and spin losses too early. I considered resetting the field to 10000 before the Min chain, but assigning the top-wall distance directly and then taking Min with the left and right distances is clearer and has the same effect. The doc comment should then say the value is set for each map rather than only lowered.

In the root walk that starts from switchList, each root present in mBallDic is processed independently. If two roots belong to the same connected group, the second one is reached again even though the first already put it in resultList, which can cause duplicate entries or repeated work. Skipping a root that resultList already contains fixes this without touching the traversal itself. I still need to check how callers use resultList, to be sure nothing relied on the duplicates.

A test should take an existing map file and rewrite its centre to a non-zero value, then open it in the editor. It should pick up a ball, delete it, add it back by clicking that slot's screen position, and assert the ball exists at the same id. After saving, it should assert that the file starts with the off-origin centre rather than zeros. That pins down both the save path and the slot lookup. The wall-distance reset and the cosine fix deserve checks too, but they are harder to observe through the editor. Separately, the Ball changes fixing the alpha clamp and the swapped frame-cache keys go alongside this work.